The helpers that build a script module and create objects from it still call Module1 entry points by opaque names like dnh, dni and dnd. Module1 is getting readable names, so these call sites need to use them. Behaviour must not change.

Right now Build allocates a CScriptBuilder, starts a module called "test", and adds the code through Module1.dnh. It then builds through Module1.dni and returns the builder. NewObject gets the module from Module1.dnd before it looks up the type through vtable slot 27. These names give no hint of what they do. Module1 is switching to descriptive names: AddSectionFromMemory, BuildModule and GetModule. The example program and the script tests are moving to the same names, so this helper has to follow or it stops compiling. I only rename the calls. The arguments, the 192-byte allocation and the slot numbers all stay as they are.

There is no logic change and no new edge case. I considered keeping the old names as aliases, but that would leave two names for each entry point, so the callers switch over instead. The existing tests cover this well enough. They call Native.Build and NewObject on the any-handle path and check the reference counts, so if build and module lookup still work under the new names, those tests pass.